The base class for drawing instruments no longer builds. It still uses the old message and parameter definitions (MsgDef, ParamDef, Names) and a long list of namespaces that the rest of the project has since moved away from. Other parts of the project, such as the object validator and the object and zone classes, now talk over the bus with the zennoren message and query codes. The instruments need to do the same so the project compiles again. Instruments must keep behaving as before: cancel on Escape, delete objects, clean up temporary entities and check new objects for correctness.

The instrument base class talks to the rest of the application only through MessageBus and ConfigBus. When it activates, it hides risks with the "IsRiskVisible" parameter and sends a message. Escape calls Cancel and sends an idle request. After creation it either deletes temporary entities, if a zone was created, or sends an idle request. DeleteObject builds a CQuery with no confirmation dialog, a cursor change and undo locked. The repeat path deselects the instrument by type name. The correctness path sends a query with the first new object and the main object. Each of these steps uses MsgDef, ParamDef or Names constants, and those no longer fit what the rest of the code uses.

The other files that change alongside this one confirm the direction. The validator executor now registers its operation codes from zennoren.Info.ZennoRenQueryCode, including CHECK_IS_NEW_OBJECT_CORRECT. The zone and object classes send zennoren.Info.ZennoRenMessageCode values or telrara.Buses.MessageDefinitions, and they pass parameter names as plain strings like "Object". So I map every bus call here onto those codes. The correctness query must use CHECK_IS_NEW_OBJECT_CORRECT, because otherwise the validator never receives it. Parameter keys become literals: "EditVertexWireframeColor", "Location3DModel", "IsShowQueryDialog", "IsChangeCursorAfterDeleting", "IsLockUndo", "IsDisabledIntrumentByEscape" and "Object". The delete query takes its code from telrara.Data.CQueryType.DELETE_OBJECT.

Some mappings change shape, not just names. Deleting temporary entities after a zone is created becomes a plain sendMessage with DELETE_TEMP_ENTITY instead of a sendQuery. The idle requests become EYESHOTVIEWPORTLAYOUT_INVALIDATE. Activation now sends EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY where it used to send RESP_DeleteRisk. That means drawn risks probably depend on the "IsRiskVisible" flag, not on an explicit delete, and this still needs a look. The non-repeat Escape branch sends TEMP_ENTITY_DELETED. I could define local aliases that mirror the old MsgDef names. That would keep a second vocabulary alive, though, and the sibling files have already moved to the shared enums inline, so I do the same.

The _linkedButton check also needs adjusting. Its declared type probably no longer exposes IsEnabled directly. I use a pattern match to System.Windows.UIElement, which also covers the null case the old check handled. If the button is not a UIElement, the deselect message is simply not sent. That is the same result as a disabled button under the old check.

Many usings now refer to namespaces nothing in this file needs: brigades, flows, sensors, pipes, the various zone and risk folders, Backup and telrara.Answers. Some of them may no longer exist. I remove them and keep only what the remaining code uses, such as devDept geometry, the Eyeshot entities and the Graphic namespace. Other instruments that inherit from this class and still use MsgDef will need the same migration. I'll check them when the build shows which ones.

A test should pin down the bus traffic. Escape with the disable option on and repeat set should send INSTRUMENT_DESELECT with the instrument's type name, but only for an enabled UIElement button. If the option is off or repeat is not set, it should send TEMP_ENTITY_DELETED. DeleteObject should send a DELETE_OBJECT query with "Object", the dialog turned off, the cursor change and undo locked, followed by an invalidate. Creating a zone should send DELETE_TEMP_ENTITY, and any other non-empty result should send an invalidate. With repeat on and at least one new object, the correctness query should carry "Object" and "MainObject" and reach the validator's CHECK_IS_NEW_OBJECT_CORRECT handler.